The mine script carries clutter that makes it hard to read. It keeps several copies of the mine's position under meaningless names, uses a redundant cast on the attack speed, and holds an unused local in destroyme. I want it cleaned up so the logic reads plainly, with no change to how mines move, despawn or explode.

In MoveMine, the bounds check reads its y and x values from three locals named foo, Foo and bar. Each is just a copy of transform.position taken at the top of the method. The fourth comparison already reads transform.position.x directly. Nothing moves the mine between the copy and the check, so reading transform.position in every comparison gives the same values. The bounds stay the same: y at or below -15 or at or above 9, x at or below -15 or at or above 16. The chase branch casts MineAttackSpeed to float. That is probably redundant if the field is already a float, but I should confirm its declared type so the arithmetic doesn't change. In destroyme, the local boom is assigned from explosionMine and never used, and Instantiate already takes explosionMine directly.

I'm inlining the reads rather than keeping a single well-named local. That matches how the other scripts in this same cleanup treat their bounds checks. Destroy still doesn't return, so movement continues for the frame, exactly as it does now. A test should pin down that a mine just past each of the four bounds is destroyed, one inside is not, and destroyme still spawns one explosion at the mine's position.